When a server locks its synced configuration, every connected client is held to the lock, including players the server's admin list names as admins. Admins should still be able to change locked settings from their own client while everyone else stays locked. The test host also needs a way to run a client as a chosen player id so this can be exercised over a loopback connection.

ConfigSync already has a static lockExempt flag that the plug-in clears when this process starts a server, but the receiving side never learns from the server whether it is exempt. Send writes only IsLocked and then the synced entries, so a client cannot tell that it is an admin. Whether a player is an admin is known only on the server, through ZNet.instance.IsAdmin on the peer's m_playerID. Send already builds one package per target uid, so I can write a second bool right after the lock: true when ZNet.instance.GetPeer(target) resolves and that peer's player id is on the admin list, false otherwise, including when the peer is missing. On receipt the client reads it straight into lockExempt, right after serverLock, and only after the existing check that the sender is its server peer. This changes the package layout, so sender and receiver must change together, and the read order has to match the write order exactly.

The test host needs matching changes. It gets a --player option, and World.SpawnPlayer takes the id and sets m_playerID when it is non-zero. The player has to be spawned before StartNetwork and the connect call, so the server learns the id with the handshake. ZNet.m_saveFolder points at the root so a server finds an adminlist.txt there. A test should connect an admin and a non-admin to a locked server and check that only the admin is exempt.